On the honor arena preparation screen, buying extra fight times should ask for confirmation in the game's standard system prompt window, like other confirmations do. The prompt must still show the crystal price and the number of fights bought, and confirming must run the same purchase check.

Today HonorPrepareRankProxy reads buyFightTimes from HonorArenaMgr's arenaPlayerInfo. It looks up the price tier with RefCrystalPrice.GetRefCrystalPrice and takes its BuyGloryArenaFight value. It formats the HonorFightTimeBuyTip text with that price and GeneralDefine's GloryArena_BuyFightTimes, then passes the text and a confirm callback to Session.ShowTooltip1. The callback starts with ItemMgr.CheckItemCount for crystals. The need is probably to route this prompt through the SystemPromptWindow wrapper, whose instance can open the window and show the tooltip in one call. That way the prompt does not depend on the session helper or on the window already being open.

I will keep the formatted string and the callback body exactly as they are and change only the call that displays them. Wrapping Session.ShowTooltip1 itself would be a broader change, and other callers of it still need a look before I touch it. A check should confirm that the prompt appears with the right price for the current purchase count and the right fight count. It should also confirm that the crystal check still runs on confirm, both when the player has enough crystals and when they do not.